The main window opens but does nothing: there is no way to pick folders, run a duplicate scan, view or mark the results, sort them, or search within them. The scan options in Settings (compare method, ignore rules) have nothing to act on. The window should let the user build a list of folders, including ones passed on the command line, and run a scan that can be cancelled and shows progress. It should then list the duplicate groups with totals and marking controls, sort by any column with each group kept together, and offer Find all and Find next.

Right now MainWindow only calls InitializeComponent in its constructor, and `skinFilesDir` is the only state it holds. There is no load or closing logic, no folder list and no scan. No click handlers exist for the buttons and column headers. The row class FilesList_Complete leaves its music and image string properties (Title, Artist, Album, Genre, Track, Year, Resolution) unset, so for ordinary files they are null. That matters as soon as Search compares a chosen field against the query, and probably wherever those values are shown or sorted. I'll initialise them to string.Empty so every row has a usable value in every column.

The scan has to run off the UI thread and stop on request. I'll keep a CancellationTokenSource per scan and start a plain background Thread, matching the thread-plus-Dispatcher.BeginInvoke style used for the start-up work. The thread calls a new ScanEngine.FindDuplicates, which collects files through Functions.CollectFiles, groups them by size, and then splits each size group by the compare method in FileCompareAlgo_ComboIndex. The window catches OperationCanceledException quietly. Any other exception is logged through ErrorLogging and produces Task_Failed_Msg. In every case the UI is re-enabled afterwards and the list is refreshed. Progress text from the engine can arrive very often, so I'll drop updates that come within 100 ms of the last one. Otherwise the dispatcher queue would flood. Window_Closing cancels any running scan before saving settings.

Results are bound straight to ScanEngine.duplicatesList. RefreshDuplicatesList rebinds the list and bands the groups with the skin's two group colours. It also fills the totals: the group count, the file count, and reclaimable space, computed per group as the sum of sizes minus the largest. The brushes are built once in LoadSkinColors and frozen, because rows may be coloured from background threads, and an unfrozen brush could not be shared across threads. The find colours go onto the static brushes on Settings, which Search reads.

For sorting, the obvious move is a CollectionView sort on the ListView. That would scatter a group's files across the list and break the banding. Instead I'll order the list with OrderBy or OrderByDescending, flipping the direction on each header click. I then regroup by Hash with GroupBy and SelectMany, which keeps each group's files together, places groups by their first file, and keeps the new order within each group. Each column header gets a one-line handler that passes its key selector.

Edge cases in the window: startup arguments that are not existing directories are skipped. Added folders are normalised with Path.GetFullPath and de-duplicated case-insensitively. A typed path that doesn't exist shows InvalidDir_Error, and so does Scan with an empty list. Space toggles the check on the selected row. Changing the Find query, field or options resets Search so Find next starts from the first match again. The Find box keeps an MRU list saved to settings. The tab area stays disabled until the start-up licence step finishes, and the update check runs in the background after that.

Beyond the window, this needs ScanEngine.FindDuplicates, Functions.CollectFiles, the recycle-bin folder names, the hash and byte-compare helpers, new dictionary strings (the scan progress labels and the totals label), and matching XAML event hooks. The window is hard to unit-test, so the tests should pin down the file-level rules. Hidden, empty and recycle-bin files are left out when their ignore options are on. Subfolders are skipped when IgnoreSubFolders is set. Overlapping folders yield each file once. A skipped folder that the user added is still scanned only when OverrideIgnore is on. Equal content gives an equal hash and equal bytes, and different content does not.